A static report (Save As > Static Report, registered, then run from the Reports explorer) does not work properly in its default display. Its Minigraph tab does not draw the mini graphs over the table's cells, and its range analysis does not read the table's rows. The gallery commands also fail to treat the opened window as static. These reports should work in their default view just like the other result windows.

Right now most members of DisplayModeEnum take their values from their position in the enum. FastOnDemand, FastDisplay, DisplayMeasures, DisplayMeasuresMembers and ResultsGridCubes are numbered one after another. PropertiesOnColumns is dmFastMode and PropertiesOnColumnsAndProperties is dmFullMode. The static table's code checks these names against the grid mode it is actually in. The range analysis expects the partial grid's rows (read as Matrix) and the simple grid's rows (read as Classic). The measure reader reads the simple grid's cells under FastOnDemand. The measures tab expects the partial grid by default and the simple grid as its other view. Because the numeric values are different, none of those comparisons match, so the mini graphs and the range analysis never run.

I could rewrite each caller so it compares against PartialGrid, SimpleGrid and the other real modes. Making these names aliases of those modes is a smaller change and keeps the callers as they are. The risk is the members that follow an alias. Their implicit numbering would shift, and their values may be stored or compared somewhere. So I pin FastDisplay to TotalOnly + 2 and ResultsGridCubes to DoNotShowPivot + 3, which are the values they have today. I still need to check for any Select Case or ToString that now meets two names with the same value. The QueryContext enum needs the same kind of aliasing so that QueryResult and GridQueryResults match. IsItStatic has to use TypeOf, because the main window opens static reports as derived window types. A test should open a registered static report from the Reports explorer and assert on its default Minigraph tab and its range analysis.